Some variable names in the service and settings code say nothing useful: names like niesDt, customerata, tuck and liszSalesType. Readers cannot tell what each value holds. Each should be named for what it actually is, and behaviour must stay exactly the same.

In this service method there is an update that runs after the print step, outside the try. The comment above it says it is reached only when printing did not fail. The update is built on a variable called niesDt. It sets Status to 1 on the OrderItems rows for myOrder.Id that still have Status 0, and then calls ExecuteAffrows. The name is unclear and gives no hint that this step marks the pending items as fired. I'll rename it to markFired.

The Set, the two Where filters, the placement after the try and the select of sItems that follows all stay exactly as they are. I'm not folding the filters into a fluent chain, so this stays a pure rename. The same cleanup goes through the settings routes: customerata becomes permission, permissions, orderType or orderTypeLinks; tuck becomes saved or deletedCount; liszSalesType becomes orderTypes or links. Every reference to each renamed variable needs updating, and a build should confirm that none are missed. Existing tests should pass unchanged. The one point worth checking is that items already at a status other than 0 are still left alone.